The spawn-registration test only checks that a spawned creature gets a track table. It never checks that the table's size follows the "MaxTrackedPlayersPerCreature" setting in "8 - Detection Ranges". A creature could ignore that config value and the test would still pass. The test should confirm that the configured limit reaches the creature's table.

Right now ASpawnedCreatureIsRegisteredDrivableAndLeavesWithItsTableWhenDestroyed spawns a Greydwarf and steps the world. It then checks that CreatureRegistry hands back the same CreatureState by AI and by body, and that the state is Drivable. For the track table, the only check is Assert.NotNull. That passes even if the table is built with a hard-coded or default capacity. So the wiring from "MaxTrackedPlayersPerCreature" into TrackTable.Capacity goes untested.

I want to set the entry to a distinctive value, 3, with Set(Settings.Entry<int>(...)) before the spawn. The table is probably sized when the creature registers, so setting it afterwards would probably not reach this table. Then I assert Equal(3, table.Capacity). That check also covers the non-null case, since a null table would throw, so NotNull can go. I should confirm Set restores the value between tests so 3 doesn't leak into other tests. The destroy-and-unregister part of the test stays as it is.